Opening a song and just clicking around, or letting data bindings refresh, marks it as modified. Closing the app then asks to save even though nothing actually changed. The song should count as dirty only when a value really changes or a row is added or deleted.

Right now ds_Changed sets _documentManager.Dirty for every RowChanged and RowDeleted event that is not a Commit, unless _loading is set. WinForms bindings often call EndEdit and write back the value a field already had. That raises a Change action, so the document goes dirty without any real edit. I will mark the song dirty from the row events only for Add and Delete. For value changes I will hook ColumnChanging on each table, where the current value and e.ProposedValue are both available. I will compare them as strings through Convert.ToString, which covers boxed numbers and DBNull without needing per-type equality. Detached rows are skipped because they are not yet in the song, and their Add will set the flag anyway.

I will pull the _loading guard into a shared SetDirty so both handlers respect it. Tests should check that rebinding an unchanged value leaves Dirty false and that a real edit sets it to true. The form tests also stop clearing Dirty before dispose, which probably depends on this change.